When a strategy has no execution broker set, building the limit-price parameter names throws a null reference exception. Such strategies should fall back to the general parameter names. They should not crash, so that strategies without an assigned broker can still run.

In two places, the code sets three parameter names to their General defaults. It then reads StrategyParamModel.StrategyExecBroker.strategy_co_no and switches to the HuaChuang names when the value equals 1002. If StrategyExecBroker is null, that member access throws before the default names can be used. The defaults already suit the missing-broker case, so the fix is just to make the check tolerate null. I'll use the null-conditional operator on StrategyExecBroker. A null broker then gives a lifted comparison against 1002 that is false, so the General names stay.

I'm leaving StrategyParamModel itself as it is. Other code probably does the same and expects it to be set, though that still needs a look. Both call sites need the identical change. A test should cover three cases: a null broker keeps the General names with no exception, a broker with strategy_co_no 1002 still selects the HuaChuang names, and any other company number keeps the General names.